The agent's unlock and cleanup processing reports success when it should not. In enterprise (domain-joined) mode the unlock is not treated as failed. The temporary or release account deletion check runs right after net.exe starts, so its result depends on how fast net.exe runs. A failure while deleting directories, including missing paths after a policy failure, leaves the result at success. The security operation log always records status "2" whatever actually happened. Results and logs should reflect the real outcome so that operators can trust them.

When the domain name is non-empty, the enterprise branch logs RUA-6517 and restores the cached logon count, but it never sets entNetflag. So the flag does not mark the unlock as failed, and the comment says as much. The fix is to set entNetflag to true in that branch and reword the comment. In the account deletion step, proc.Start() is followed at once by IsUnlockAccountDelete. It is a race: the check can run before net.exe has removed the account, and ret becomes -4 or not depending on timing. I will wait up to 10000 ms with WaitForExit and then dispose the process. I prefer a bounded wait to an unbounded WaitForExit() so that a hung net.exe cannot stall the agent. If the timeout runs out, the existence check still runs and reports -4 if the account is still there, which is the right result. Standard output is redirected but never read. If net.exe writes a lot, the wait could reach the timeout, so that probably needs a look later.

In the directory deletion routine, when mfsData is null the paths come from local policy. A policy failure leaves deleteDirectoyPath null, ToArray throws inside the try, and the catch only logs, so ret stays 0. Setting ret to -1 in the catch turns any exception there, not just this one, into a failure. The finally block still releases the locks, so it is untouched. I need to check that callers treat -1 as a failure code and do not confuse it with other negative values.

The security operation log hardcodes Status "2". Using info.StatusString makes it follow the recorded outcome. I still need to confirm that StatusString is filled in before this point and maps to the status codes the server expects. Tests should cover four cases: a domain-joined machine makes the unlock count as failed; the existence check runs only after net.exe finishes or times out; a null path list gives ret -1; and the logged status matches info.StatusString for both success and failure.